The installer for the Sent Items Update service fails as soon as it runs the PowerShell it builds. The service account step binds to a fixed LDAP path that only fits one test domain, and it calls an ADSI method that does not exist, so the account is never saved. Several later steps name cmdlets that do not exist or point at a "Users3" container, so mailbox setup, permission grants, service install and service start all fail. The installer should produce commands that run on any customer domain, so that setup completes without manual work.

Apart from one call in the mailbox step that runs Exchange shell commands while the step is being built, the install steps in this class do not run anything themselves. They build lists of CCommandPS objects whose text or parameters go to PowerShell later. For the account step, the commands in CheckInstallStep.CommandsCheckFalse run only when the account is not found. They bind $usersOU through [ADSI], create a user object, put the name attributes and the description, write the object, and then call SetPassword through psbase.Invoke. Later steps enable the mailbox, hide it from address lists, grant Exchange permissions, install the Windows service through Get-WmiObject, and finally restart it.

Several of these strings are wrong in ways PowerShell rejects straight away. The LDAP binding is the literal "CN=Users,DC=ex,DC=local", which fits one lab domain and nothing else. The write call is $newUser.SetInfoError(). ADSI has no such method, so the object is never committed. The comment right after it says the password can only be set once the object exists, so SetPassword fails too. The Identity values for Enable-Mailbox and Set-Mailbox, and the -User lookup in the Get-ExchangeServer permission command, use "/Users3/". The Get-MailboxDatabase line next to them already uses "/Users/". The service step calls Get-WmiObject3 and the start step calls Restart-Service3, and neither cmdlet exists. The first word of each CCommandPS already names the correct cmdlet ("Get-WmiObject", "Restart-Service"), so only the command text is off.

The fix is to make each string say what the surrounding code already intends. For the LDAP path I build the value from usersOU instead of hard-coding a domain. The method refers to that name, so it probably already holds the distinguished name of the target container. I need to check where it comes from and confirm it is a bare DN without an "LDAP://" prefix, because I add the prefix here. SetInfoError() becomes SetInfo(). The three "/Users3/" identities become "/Users/" to match the mailbox-database line, and the two cmdlet names lose their stray "3".

I am not restructuring how the commands are assembled, for example moving the LDAP binding onto CCommandPS.Parameters the way Enable-Mailbox does. That would change escaping and ordering for the whole account step, and the fault is in the values, not the mechanism. The manual-script text further down already uses the correct cmdlet names, so it needs no edit for these points.

There is one consistency point to look at. The mailbox identities are built as domain plus "/Users/" plus login. If usersOU can point anywhere other than the default Users container, the account gets created in one place and Enable-Mailbox looks for it in another. I need to check how usersOU is set and whether the two agree. Escaping is also worth a check. psLogin and psPassword go into double-quoted strings, while EscapeSingleQuoted is used for m_login inside single quotes, and usersOU is now spliced into a double-quoted string too. If a DN can contain characters PowerShell treats specially there, it may need the same kind of escaping as the other values.

A test should build each step and inspect the command text. The account step's first CommandsCheckFalse entry should contain "LDAP://" followed by the supplied usersOU and no fixed domain. The write command should be exactly $newUser.SetInfo(). The Enable-Mailbox and Set-Mailbox Identity parameters and the Get-User identity in the permission command should use "/Users/". The service and start steps should contain "Get-WmiObject -Class" and "Restart-Service '" with the service name. A broader check that no generated command contains "Users3" or a cmdlet name ending in a digit would catch the same slip if it comes back.